The Export Coordinates tool does not yet build its own parameter set. Its dialog should present the input feature class, a required CSV output file that warns before overwriting and defaults to the .csv extension, the coordinate fields to write with their default field names and types, the point type to export, optional extra output fields, an optional output coordinate system, and the XY conversion mode. Each of these should refresh when the inputs it relies on change, so that users cannot set up an export that is inconsistent. This matches how other tools, such as Find Multipart, declare their parameters.

The tool already has several pieces in place. There are update handlers (UpdateOutput, UpdatePointTypeParameter, UpdateAngularParameter, UpdateFieldsParameter), a FieldsDescriptions map from coordinate kinds to a default field name and field type, a hidden ZCoordField setting, and Execute, which reads an IParameterCollection. What it lacks is an override of ConstructParameters that creates that collection and wires the handlers to the right parameters. The Find Multipart tool is getting the same treatment, and there the parameters are looked up by explicit names instead of nameof(...) on properties. I need to make sure the names I choose here ("inFeatures", "OutputFile", "Coordinates", "PointType", "OutFields", "OutputCoordinateSystem", "xyConvertMode") are exactly the keys that Execute and the handlers use. That still needs a look.

The input is a SourceItemList limited to feature classes. The output file is required and uses CheckOverwrite with a "csv" default extension and file type. It depends on the input so that UpdateOutput can suggest a path. I build the coordinate choices from FieldsDescriptions instead of hard-coding a list. Each ParameterDescription takes its display name from the enum, uses the default field name as both DefaultValue and FieldName, and has EditingType New, since these columns are created in the CSV. That keeps one source of truth for names and types.

The dependency chain is where the real design lies. Point type, out fields, the output coordinate system and the coordinates choice all depend on the input features. The convert mode depends on the output coordinate system, because UpdateAngularParameter probably needs to know whether the target is geographic. The coordinates parameter then also depends on the convert mode, and I attach UpdateFieldsParameter only after adding both dependencies, so that a change in angular format can reshape the field types. I avoid a cycle: convert mode never depends back on coordinates.

Edge cases include an empty or non-point input, where the point type handler must cope; no output spatial reference, where the convert mode should probably stay harmless; and CheckOverwrite prompting when the file already exists. A test should check that ConstructParameters returns the seven parameters in order with the expected names, and that the coordinate defaults match FieldsDescriptions. It should also check that changing the output coordinate system fires the update on convert mode and, in turn, on coordinates.